The generated NUI layout files give every node no desired size. Groups, including windows, get no layouter. As a result, interactive controls (buttons, choices, text boxes, sliders) come out with no usable area and cannot be tapped or clicked. A window's children also pile up instead of being arranged. Controls should have a fixed, hittable size, and windows should lay out their children in left-to-right rows.

Right now the node writer in Nui emits two false flags for desired width and height on every node. So nothing has a set size, and a control whose content doesn't give it area ends up with no hit region. The group section writes version 18, then false for "has layouter", then false for clip. Every group, Window included, therefore places children with no flow. The fix is to key off n.Kind.

For Button, Choice, TextBox and Slider, I write true for each desired-size flag, each followed directly by its measure: 160 for width, then 48 for height. Everything else stays false and keeps sizing itself. I'm not giving every node a size, because that would break labels and images that fit their content.

For groups, the layouter flag becomes true only when the kind is "Window". A flow layouter record follows: type 6, an int, a flag, another int, a bool, a byte, and two spacing measures of 4. The clip flag stays false. I still need to check that type 6 with these fields matches what the flow layouter deserializer reads in order. If it doesn't, every later field shifts.

A test should round-trip a generated tree through the real deserializer. It should check that the controls report 160×48 and that a window's children land in rows.